The test for Job 12 only covers the server's side: it sends a report by hand and checks that it lands. It never shows that a client actually reports its own cursed energy bar to the server during play. I want that proven, so a bar that never reaches the server on a client gets caught.

Today ClientReportSetsTheServersBar builds a run and sends CursedEnergyMessage with values 42 and 500 to NetworkDestination.Server. It checks that Mod.Energy follows, clamped to the bar. That covers the receiving half and nothing else. The client-side reporting, which is the point of Job 12, goes untested. To exercise it I set NetworkServer.active to false so the plugin acts as a client, then Play "wait 0.3" so its update loop has time to send. The client path probably produces no energy value I can read here, so I turn on Mod.Verbose and assert on the printed line "energy: first report netId=… value=100.0" with gojo's netId.

The server flag and verbosity must be restored in a finally block. Otherwise a failure leaves the run in client mode, and the tests that run after this one would start with the server off. The product code still needs a first-report log in that exact format.